The BACnet value classes are full of casts that add nothing: pointers cast to void* before being passed to methods that already take void*, arguments cast to object, XML nodes cast to XmlNode, enum values cast to their own type, and numbers cast to types they already convert to. The noise makes the unsafe pointer and memory-ownership code harder to read and review. I want these redundant casts gone from the date-range value and its sibling value classes, with no change in behaviour: the same overloads called, the same bytes written and the same memory freed.

The date-range value builds its property contents by allocating a 16-byte block, writing itself into it through WriteToLocation, and freeing both allocations with Module1.delete on failure. Every one of those calls wraps a typed pointer in a (void*) cast, and the offset write for the end date does the same with location + 8. C# converts any pointer type to void* implicitly, so these casts only add clutter. The same pattern appears in the object-property-reference and special-event values, and I'll clean those at the same time so the group reads consistently.

The pointer casts are the easy part, since implicit conversion to void* cannot pick a different method. The casts I need to look at one by one are those that could affect overload resolution. CompareTo((object)date1) now calls the object overload on purpose; if CDateBacVal also defines a strongly typed CompareTo, dropping the cast would send the call there instead. The copy constructor's Set((object)bacVal) has the same issue if there is a Set overload taking CDateRangeBacVal. I still need to check the members of CDateBacVal and CDateRangeBacVal. If a typed overload exists, I have to confirm it gives the same result as the object path before I drop the cast, or leave that cast alone.

The (uint) casts on _year1 and _year2 passed to the CDateBacVal constructor deserve the same care. The year is an unsigned char, and month, day and day of week are already passed without casts. Removing the cast is only a no-op if no constructor takes four bytes or a closer match. I'll check the constructor list before I change it. The (XmlNode) casts around XMLSerialize(doc)[0] are harmless to remove, because indexing an XmlNodeList already gives an XmlNode and AppendChild takes one.

In the sibling files, the log.Warn((object)"...") casts fall away because the string argument converts to the object parameter anyway. The (BACSTAC_DATA_TYPE) cast on a BACSTAC_DATA_TYPE member is an identity cast. For the special-event value, the case where Set((UInt32)(1)) becomes Set(1) needs a check of CUnsignedBacVal's Set overloads so that an int literal does not bind to a different one. The case where uSize = (UInt32)(uListSize * 20) drops its cast relies on uListSize already being unsigned, and the existing guard at 214748364 keeps the product in range. FreePropContents(contents) loses a cast to its own pointer type.

On edge cases: the failure paths have to keep freeing exactly what they freed before. In the date-range getter that means both ptr2 and contents. In the object-property-reference getter it means a and ptr, or whichever one was allocated. The comment about a written start date with a failed end date returning false still holds, because the write logic does not change. I will not touch anything beyond the casts.

The tests should pin down behaviour rather than syntax. A date range built from eight byte components should round-trip through PropContents and back with identical start and end dates. CompareTo between two ranges should order first by start date and then by end date, and return 0 for equal ranges. XMLSerialize should still emit both date child nodes. A failing WriteToLocation should still return null without leaking.